A clip whose file is first laid out for its full planned duration and then cut back to the frames actually written can leave stale data from the ring buffer in the file. We need the truncated file to hold only the written frames, and the test helper must be able to create such clips.

The test helper's Write currently builds the Clip with a duration equal to the number of frames it writes, so nothing ever exercises the path where a clip is declared longer than what gets written and is later trimmed. The stream's SetLength only resizes the underlying file and leaves the tracked length and the ring alone. When data buffered past the new end is flushed later, it probably pushes the file back out past the cut. I change SetLength so that when the tracked length is beyond the new value, it drops to Math.Max(value, offset) and the stream seeks back to offset.

In the helper I add an optional duration parameter that defaults to 0, meaning "use frames", so every existing caller keeps its behaviour. I keep this in the helper rather than building a Clip by hand in the test, because the helper already sets the path and the presentation. The MXF OP-Atom test should write 10 frames of a 100-frame clip, which is past the ring buffer, and assert that the file length falls between 10 and 11 frames of 144000 bytes.